Merging a message XML file in texts-only mode (second argument `true` to `MergeFromXML`) still overwrites the container's default language and fallback list from the file's `DefaultLanguage` attribute and `FallbackLanguage` entries. A texts-only merge should add or replace message texts and leave the container's own language settings unchanged.

When the root has a `DefaultLanguage` attribute, the loader reads it and sets the default through the indexer. That indexer throws KeyNotFoundException for a code that is not the first name of an enum entry or "none". When the file lists at least one fallback node, the loader replaces the fallback array and uses list order as lookup priority. Neither step checks `mergeTextsOnly`. A file merged only for its texts can therefore silently switch the container's default language, for example from fr to de, and replace the fallback list.

I am adding `!mergeTextsOnly` to both conditions instead of saving the values and restoring them after parsing. With the guard, the attribute and fallback nodes are never applied at all, and a bad language code in those parts cannot throw during a texts-only merge. A normal merge behaves as before. For the test, I merge a file with `DefaultLanguage='de'` and an en fallback into a container whose default is fr and whose fallbacks are { de }. Both must stay the same, and the merged es text "Hola" for Greeting must still be readable.